The serial-number details forms still read the item image folder from NewGlobalConstant.ConfInventoryIxdatix. The rest of the inventory settings now come from GlobalConstant.ConfInventoryVij. Images saved from the picture box should use the same configured path as the other serial-number settings, so saved pictures land where they are later loaded from.

In frmConfigSerialNoDetails, the ItemImage LoadCompleted handler saves the loaded picture. It builds the path from NewGlobalConstant.ConfInventoryIxdatix.udtInvSerialNoDet.MaintainImagePath, a backslash, the current row's column 0 value and ".jpg". In frmVchSerialNoDetails, the CellGotFocus and CellLeave handlers already read MaintainImage and MaintainImagePath, and they are being moved to GlobalConstant.ConfInventoryVij. If this save is left on the older object, the file is probably written under a different folder than the one the readers use. I'm switching only the qualifier so the path expression matches theirs. I'm leaving the file naming and the overwrite behaviour alone.

The same save line in frmVchSerialNoDetails and the sale-price, MRP and date column checks move together with this. The barcode image path in frmItemPurchaseParameter moves too. I still need to search the project for any remaining NewGlobalConstant or ConfInventoryIxdatix references. A test should set MaintainImagePath on GlobalConstant.ConfInventoryVij, load an image for a row, and check that the file appears at that path under the column 0 value.